When a player outside an alliance opens the requests tab, declines an incoming invitation and confirms in the yes/no dialog, the decline request goes out, but the invitation should then leave the list. The screen must reflect that it was declined. Nothing currently checks this.

The existing tests drive the alliance screens through the host: they tap UI paths and read the rendered state with `Show()`. For invitations, I want to open the alliance screen with `inAlliance: false` and switch to the requests tab via `Toggle` and `Toggle + "#3"`. Then I tap Decline on the item prefab and Accept on `YesNoDialogPopUp`. The test checks two things. First, `DeclineIncomingAllianceInvitation` is called with `AllianceId` 8. Second, the entry whose `.SenderName` is "Rackham" disappears. Confirming the call alone would not catch a list that never refreshes after the response. The same gap probably exists for removed social accounts, so that test gains a matching check that the "SocialGPS" entry goes away.

I check for the entry's absence with `FramesUntil` and a 500-frame budget, not a fixed frame count. The removal probably happens only after the request completes, and I don't want to rely on exact timing. The code that removes or re-fetches the entry lives elsewhere and still needs a look. One edge case to keep in mind: cancelling the dialog should leave the invitation where it is.